The function-button state enum on FRM_COM01_001 uses values (0 usable, 1 in use, 2 unusable) that do not match how screens build the state from Boolean permissions and mode flags. Buttons can end up usable or blocked wrongly. The enum values should line up with those conversions.

Right now SyoriBtnState defines CanUse = 0, InUse = 1 and OutOfUse = 2. Screens probably don't pick enum members by name. They compute the state numerically: CInt(permission) * -1 for the permission case and CInt(currentMode) for the processing case. In VB, CInt(True) is -1 and CInt(False) is 0. So a permitted button comes out as 1, a denied one as 0, and an active mode as -1. Under the current numbering, a denied button (0) reads as CanUse, a permitted one (1) reads as InUse, and -1 matches no member at all. I'll renumber the enum to CanUse = 1, InUse = -1, OutOfUse = 0 so the arithmetic lands on the right members. I'll also write that mapping into the summary comment so nobody renumbers it later without knowing why.

Changing the callers instead would touch many screens, and the values would still be fragile. Fixing the enum keeps the existing expressions valid. I still need to check any code that compares against literal 0, 1 or 2, or that stores these values, because those probably break. The button painting and enabling logic should switch on the enum members, not on numbers. A test should confirm that CInt(True) * -1 maps to CanUse, CInt(False) * -1 maps to OutOfUse, and CInt(True) maps to InUse. It should also confirm that CInt(False) gives 0, which lands on OutOfUse, so I need to decide whether the mode expression is ever used alone.